The MyDiary test project cannot yet drive the diary form end to end. Its controls (lstTenpu, cmbTitol, txtDiary, the picture boxes) and its handlers (btnSave_Click, btnLeft_Click, lstTenpu_DragDrop and others) are private. Tests also need to write and read files such as the INI and data CSV next to the program. The application uses code page 932 with CRLF line endings. Tests need a small helper for both jobs so they can check saving, navigation and attachments.

The test support file currently holds only MsgBox, which queues a dialog answer on a timer. The new MyDiaryTest starts the app through the assembly's EntryPoint and then works on the open frmInputDiary. Every control and handler it touches is private designer or event code. I don't want to widen their access just for tests, so reflection is the simplest way in. A single BindingFlags value covering NonPublic, Public and Instance lets one lookup find fields and methods. Get<T> casts the field value, and Call invokes a method with the sender and event args the test builds.

For files, I resolve paths against Application.StartupPath because Program.Main now derives INI_FILENAME from that folder. Write creates the directory first, since dat or a similar folder may not exist yet. It turns "\n" into "\r\n" so test literals stay short, which assumes callers don't pass CRLF already. Encoding 932 matches how the app's INI and CSV are probably read. On .NET Core that encoding may need a provider registered, which still needs a look. Tests should pin round-tripping of commas, quotes and newlines through save and reload.